The console's two read paths, the one that decodes received bytes and the one for plain read events, each carry their own copy of the text handling. That copy pulls out angle events and turns "\r\r\n" into one line break for Mono's TextBox. The copies can drift apart. Both paths should show read text the same way, and the workaround should be explained in one place.

Today the method that decodes received bytes (UTF-8, or code page 28591 when the bytes aren't UTF-8) ends by appending TakeAngleEvents(text) with "\r\r\n" replaced by "\r\n" to textBoxConsole. OnRead marshals to the UI thread with BeginInvoke, decodes its bytes as UTF-8 and then runs the identical append-and-replace chain. Its comment restates the effect but, for the Mono reason, only points back to the other method ("as in ReadComplete"). The Mono explanation lives in one place, but the logic exists twice. A later change to one path, such as another TextBox quirk or different event extraction, could easily miss the other.

I'll move that final step into a small private helper that takes the decoded string, and put the Mono explanation in its doc comment. Each path keeps its own decoding and calls the helper, and OnRead keeps its invoke check. The order stays TakeAngleEvents first, then the replace, so behaviour should not change. A test, if one is practical, should feed both paths text with an echo's "\r\r\n" and an angle event. It should check that the console gets the same line breaks and the dials get the event in each case.